In the fragment layout code, `spread` is copied into a one-letter local `s` before the fragment loop and only `s` is used after that. The alias adds nothing and makes the loop harder to read against its own comment, which talks about spread 0 and spread 1. Use `spread` directly so the code matches the comment, with no change in behaviour.

Right now, after the `pieces` and `whole` transforms are positioned at the anchor, the code sets `float s = spread` and the loop over `fragments` uses `s`. For each fragment it sets the local position to `Home + Fly * s` and the local rotation to an angle-axis rotation of `SpinDegrees * s` around `SpinAxis`. The comment just above explains the mapping in terms of spread (0 is home, 1 is `Home + Fly`). So the reader has to map `s` back to `spread` by hand. It is a plain copy of a float, so nothing is cached or guarded by taking it.

I'll delete the alias and write `spread` in both expressions. The math stays the same, so the `together` branch and everything after it is unaffected. No other code has to change, since `s` is only referenced inside this loop. A test, if one is wanted, would check that fragments sit at `Home` at spread 0 and at `Home + Fly` with full spin at spread 1, the same as before.